The settings form checks that the chosen Pohoda installation folder contains the Pohoda executable, but it hardcodes "Pohoda.exe" on its own. The MRP form does the same with "MRPKS.exe". The file name should come from the one place that owns it, so validation and launching cannot drift apart.

Right now the validation joins txtInstallationDirectory.Text with the literal "Pohoda.exe" and rejects the folder if that file is missing. The controller that actually works with Pohoda probably needs the same name. Keeping two copies of the string is how a rename or a case change ends up fixed in one place and not the other. I'll expose the name as PohodaMServerController.PohodaExecutable and use it in the path combine. I'll do the same in the MRP form, which should use MrpController.MrpExecutable in place of "MRPKS.exe".

I'm leaving the message box text alone. It still says "Pohoda.exe" literally, so it could drift later. I could build it from the constant, but I'd rather not touch user-facing Czech text in this change. Whatever controller code currently builds this path or launches the executable still needs a look, so it can use the new constant too. A test should check that a folder containing the executable passes and an empty folder shows the message.